When saving an edited registration, the person type (F for CPF, J for CNPJ) is worked out by its own digit-counting rule rather than from the document as the app normally unmasks it. The two can disagree, so the type should follow the unmasked document.

Right now Editar sets Juridico by counting characters in edtCNPJ.Text that pass char.IsDigit. If that count is above 11 the type is "J", otherwise "F". That is a separate rule from the project's unmasking helper, Aux.SemFormatacao. char.IsDigit also accepts Unicode digits beyond 0–9, so the count can differ from what the helper leaves. The document is probably unmasked elsewhere with that helper, and then the type and the document could disagree.

I'll base the decision on the length of Aux.SemFormatacao(edtCNPJ.Text), with the same "> 11" threshold. The type then comes from the same unmasked string as the document, and the rule is not duplicated. The comment needs to say it works on the document without its mask. I still need to check exactly which characters SemFormatacao strips. If it leaves stray spaces or letters, those will now count toward the length. A test should check four inputs. "123.456.789-09" should give "F", and the same CPF unmasked should also give "F". A masked CNPJ should give "J", and so should the same CNPJ unmasked.